In the task and sample-rate configuration view, three things go wrong. After a save that changes the global decimal places, other screens that depend on the global digit setting are not updated. Neither are views that depend on the selected functions when those change. After a reload, only the first nine function selectors refresh on screen, so selectors 10 through 24 can show stale values. And when refreshing the task list fails, the exception escapes with no message to the user. Saves should propagate, reloads should refresh every selector, and refresh failures should be logged and reported clearly.

In the save path, when the global settings branch runs, the code writes GlobalDecimalPlaces into the application config and pushes it to _unifiedCache. Nothing else learns about it, though. The display-only branch is separate, so I need to look at what it does for listeners. My fix is to call NotifyGlobalDigitsChanged at the end of the global branch. I also call OnFunctionsChanged, but only when functionsChanged is true. A decimal-only change should not make function-dependent consumers rebuild. I keep both calls after the cache update so listeners read the new values.

The reload method raises property-changed for the selectors up to SelectedFunction9 and then clears HasUnsavedChanges. The view model probably has selectors up to 24, since the bindings refer to them. Those later selectors keep showing the old value even though the backing data has changed. The simplest fix matches the existing style: raise OnPropertyChanged for SelectedFunction10 through SelectedFunction24 before HasUnsavedChanges is reset. That ordering matters, because the comment says the flag must be cleared last. I would rather not raise a blanket OnPropertyChanged(string.Empty) here, because that could re-trigger setters or bindings that mark the view dirty.

The refresh method has a try/finally that ends by calling LoadFullSettingsAsync, but there is no catch. An exception therefore escapes the async handler after finally has reset the state. I add a catch that logs through Helpers.DebugHelper.LogException under the TaskAndSampleRateViewModel name and shows an error through _dialogService. The finally stays as it is, so cleanup still runs.

Tests should check three things. Saving with only the digits changed raises the digits notification but not the functions one. Reloading raises change notifications for all 24 selectors, and HasUnsavedChanges ends up false. A failing cache load shows the error dialog instead of throwing.